The RailGun throws a null reference error when it reacts to a collider whose GameObject has no Damageable component, such as level geometry or props. It should ignore those objects quietly, so the error stops and the rest of the weapon's handling is not disrupted.

In RailGun, two nearly identical blocks take _other.gameObject, fetch its Damageable with GetComponent, and call damageable.GetHeightOffset() right away. They use the result to compute a center offset and then objectDirection from cachedTransform.position toward the object's position. Nothing checks whether GetComponent returned null. Any collider that passes the earlier filtering but has no Damageable, probably scenery or a non-damageable prop, throws a NullReferenceException at the GetHeightOffset call.

The narrowest fix is a null check right after the lookup in both places that returns early. There is no meaningful target direction without a Damageable, so skipping that object is the intended behaviour. I could fall back to a zero offset and keep going, but that would aim at objects the weapon cannot damage. I should also look at whether the rest of the method after these blocks depends on objectDirection having been set. A test should feed a collider without Damageable into both paths and check that no exception is raised and nothing is targeted.